This file still imports the Database.Infrastructure.Model and Database.Infrastructure.Helper.Model namespaces even though nothing in it appears to need them any more. The stale imports add warning noise and hide what the file really depends on. Related files are getting the same cleanup, so the imports here should match what the code actually uses.

The file imports several Dalnolio namespaces. Two of them, Database.Infrastructure.Model and Database.Infrastructure.Helper.Model, look left over from earlier code. The remaining imports (Controls.Helpers, Controls.Resources, Controls.ViewModels, Database.Infrastructure.Helper, ServerSettings and Infrastructure.ViewModels) seem to cover every type the file refers to. Other files in the same effort drop Database.Infrastructure.Model as well, so the types the file uses probably live elsewhere now. I only remove the two directives and leave the others alone. Adding aliases or fully qualifying names would not help, because there is nothing in these namespaces to refer to.

There is one risk. A using directive can also bring in extension methods, or decide which of two types with the same name gets picked. Removing one could silently change which overload or type is chosen. So I still need to check that neither namespace supplies an extension method or a duplicate type name used in this file. Behaviour should not change. The check is that the project builds cleanly and the tests, such as the new ScheduleItemViewModel tests, pass.